The level-job tests leave several player journeys half-checked. The first level's ending is forced by calling the result directly, instead of letting the level end itself (the chest opens) and then checking the stars the result panel shows. The power-start test never covers the prop page that the server can switch on. The event test stops at the phone-charge race: it skips a valid sign-up, the red-packet race and the boss challenge. Fly mode has no test at all. These journeys need end-to-end coverage so that regressions show up.

Today the first-level test runs until the game state reaches LevelComplete. It then posts `ModelLevelManager.instance.GameFinish(DynamicData.RunDistance)` by hand, waits 30 frames and checks that the result panel is active. That skips the real ending, where the level driver opens the chest and the result follows. So I'll poll frame by frame, up to 900 frames, until the result panel exists and is active. Then I'll check the three star sprites on `UI_ModelLevelResultPanel.starts`: one lit ("ye_light_1") and two dark. That confirms the single star for the 100 m goal as shown to the player, not only the stored value. The panel may not exist yet when the loop starts, so the condition has to null-check `Panel(...)` before reading `activeSelf`. The chest only opens if the level scene's manager has its treasure prefab, so the scene builder has to set `treaturePrefab` from Resources when it spawns LevelModelManager.

For the power start I'll add a second session to the same test and rename the test to match. Restart and Boot, then turn on `needServereControl` and set `showOriPropUI` to "1" in the server's dynamic params before opening the map. I'll set those flags after Boot, because boot probably resets server data. With them on, the enter button should open PropUI instead of the gift push. Buying through it with exactly 1000 coins should leave zero coins, add two magnets and load scene 3 or 4. Setting the coin count right before the purchase makes the zero check exact, whatever the first session spent.

In the event test, the sign-up part stops at the invalid phone. I'll add a valid eleven-digit number, allow ten frames for the SDK's reply, and check both the alert "修改成功！！" and `IsResiteredActivity`. After the charge race I'll hide the game overlay so the next race starts clean.

For the red-packet race I'll go through the list, the panel and the role panel, and wait for scene 3. The level id should equal `redPaperLevelId`. The overlay's count label should follow `UpdateTarget`, and `ShowResult(1)` should show the first-place notice and add all seven remaining packets. The boss challenge should start from the menu's event entry. That means going back to scene 1 first and giving the player one key. The key has to be used up, the level should be `bossActvitityLevelId`, and the game-over panel should add the round's four red packets. I'll rename the test to cover each race.

Fly mode needs a new test. I'll give the player role 100 at level 3, which should mean three lives, plus weapon 1101. Starting from the role screen saves both and opens the map. I'll close the show panel and enter fly mode, which should load scene 5. The first flight is a tutorial, so I'll wait it out. Then I'll drive bullet triggers into the live enemy nearest the player's x until it dies, and wait for the round's coins to rise. Each ram should cost a life, with two seconds unhurt after a hit, so I'll space the hits 150 frames apart. Death should bring up the revive offer. Declining it opens WeaponUI, and closing that opens the fly results, whose coin label should equal the round total with additions. Closing the results should credit those coins.

The scene builder needs matching changes. The enemy pool grows from 3 to 8, the type-2 bullet pool from 5 to 20, the enemy prefab gets the "Enemy" tag, and PushPanel's guide overlay is hidden, or the flight would run out of pooled objects or miss collisions.